When a customer's birthday, or a policy's start date, is 29 February, the calendar breaks in any year that is not a leap year. Building that year's birthday or policy anniversary entry fails, so the range that should contain the reminder cannot be shown. The same risk applies to name days. These reminders should still appear, on 28 February, in the usual 04:00–05:00 slot at the top of the day. In leap years, and for every other date, they should appear on their normal day. No reminder should be dropped.

The calendar builds three kinds of generated entries: name days, birthdays and policy anniversaries. Each one is placed in the year of the range being shown, using the month and day of the stored date. The start is set at 04:00 and the end at 05:00. For policies, the year comes from the rule `(dateFrom.Month > policy.StartDate.Month) ? dateTo.Year : dateFrom.Year`. The customer entries build their year and month from `dateFrom`, `dateTo` and the stored date in a similar step-by-step way. Both then call the `DateTime` constructor directly with the stored `.Day`.

That is the cause. A birth date or policy start of 29 February is valid in its own year. Once it is moved into a year such as 2027, the constructor is asked for a day that does not exist and throws. The whole load fails for that range rather than just losing one entry. Name days are built in the same way, so I treat them the same.

I will clamp the day to `DateTime.DaysInMonth` for the target year and month before constructing the date, using `Math.Min`. I do this for the start and the end of all three entry kinds. I considered building the date in the stored year and then calling `AddYears`, which clamps 29 February to the 28th by itself. That would mean reworking how the year is worked out at each site. A clamp keeps the existing year rule as it is and only changes the day argument.

I also considered skipping the entry when the day is invalid, but then the customer gets no birthday or anniversary reminder for three years out of four. Rolling it forward to 1 March would move it into another month, and it could fall outside the range being shown. Using 28 February keeps the reminder inside February, next to the real date. For every valid day the clamp changes nothing, because `Math.Min` returns the stored day. Start and end must be clamped against the same year and month so the entry stays one hour long on one day.

Separately, the second piece of an entry that crosses midnight takes its `CustomerName` from `calendar.Customer.ListValue`. I will switch this to `calendar.CustListValue`, which the calendar row carries directly, so it no longer goes through the related `Customer` object. That is probably equivalent, but I still need to check that `CustListValue` is filled in on every path that reaches this code.

A test should create a customer born on 29 February 2000 and a policy starting on 29 February 2024. It should then load the range from 22 February to 1 March 2027. It should assert that the single birthday entry for that customer, and the single anniversary entry for that policy number, both start at 2027-02-28 04:00. That checks both that nothing throws and that each reminder is still produced once, on the last day of February.